Several UI tests pick a grid row by allocation or document number, and each does it in its own way. Some use an inline LINQ lookup that fails with an opaque "Sequence contains no matching element" when the row is missing. Others borrow a helper from the Finance DocumentTests class. Row focusing should be one shared test utility that reports clearly when the value is not listed.

In this sale-order test, the `focus` lambda sets `grv.FocusedRowHandle` from `Enumerable.Range(0, grv.RowCount).First(...)`. It casts `grv.GetDataRow(i)["allocation_no"]` to string and compares. If no row matches, `First` throws a generic InvalidOperationException that doesn't name the value. The cast would also fail on a DBNull cell. Meanwhile `DocumentTests.Focus` in Finance already loops rows, compares with `ToString()`, and throws "value is not listed". Shipping and other Finance tests reach into that class just to use it, which is an odd dependency.

Rather than pointing sale-order tests at `DocumentTests`, I'm moving that helper to `Ui` as `Ui.Focus(view, field, value)` next to `CellButton`. Then I'm deleting it from `DocumentTests` and updating every caller: the Finance tests, Shipping, and the three sale-order files. Behaviour stays the same for rows that exist: the first matching row gets focused. The difference is that a missing value now fails with a message that names it.